Saving from the LGB text editor onto an existing file deletes the old file before the new text is written. If that write then fails, for example because the text cannot be encoded, the original content is lost. A failed save should leave the existing file exactly as it was.

Right now SaveFile checks whether the target exists. If it is read-only it sets the attributes to Normal, then it deletes the file and only afterwards calls richTextEditor.SaveFile on the same path. The comment there already admits the problem: when the write throws, the original content is gone. I want the write to happen before anything destructive. So I'll have richTextEditor.SaveFile write to fileName plus ".tmp" first. Only once that succeeds do I clear the read-only attribute, delete the old file and File.Move the temp file into place. An exception from the encoder then leaves the target untouched. I'm keeping the delete-then-move order rather than trying anything fancier. The read-only handling stays the same, and the Normal attributes after replacement still apply. One side effect: a failed write probably leaves a partial .tmp file beside the target.

In the existing test, after the Unicode save, I'll add a second editor whose Encoding is us-ascii with ExceptionFallback. It saves "类 B" to the same read-only file, and the test asserts that EncoderFallbackException is thrown and that the file still reads "类 A". The finally block must also delete the leftover .tmp file.